Several methods in SiLib assign a sorted or computed result to a temporary local, such as queryT or proxN, and return that variable on the very next line. These locals add clutter and nothing else. The methods should return the expression directly, with the same results and ordering as today.

In this file, two methods build a list, sort it with OrderBy on info or OrderByDescending on data, store the result in queryT, and return it. A third method computes maxN + 1 into proxN and returns that. None of these locals is used anywhere else, and each is returned on the line after it is set. The same pattern appears in several other SiLib files, so I am cleaning it up across the library rather than only here.

Returning the expression directly keeps the evaluation exactly the same. ToList still materializes the list, so the ordering comments stay accurate, and the empty catch above the maxN return keeps working as before. I am keeping the comments that describe the sort order, because they document what callers rely on. There is no behaviour change to test, but the existing tests on these methods should still pass. Those would be the ascending sort with null info, the descending date order with ties kept stable, and the next number being maxN + 1.